Across the data-object classes in the FenteLor namespace, the key-assignment and table-definition methods carry needless indirection. The SetMaxnumKey-style methods store the generated legacy key in a throwaway local before assigning it to the key field. The initTableDef-style methods build a TableDefinition into a local only to return it on the next line. This makes the many near-identical classes noisier and harder to scan or compare. I want these methods written directly, assigning and returning the values without the intermediate locals. Behaviour, key counters, table names, spaces and schemas must stay exactly as they are.

This file is the revenue-cycle worklist group. It defines rcmworklistreasonquery, rcmworklisttwbank, rcmworklisttwfinance, rcmworklisttwhost, rcmworklisttwpmt and rcmworklistusercolumns. The key-setting methods for the reason-query and user-columns classes check whether the key field is zero. If it is, they call KeyGenerator.GenerateLegacyKey with the data source name and a LegacyKeys member. They put the result in a local called legacyKey, followed by a blank line, and then copy it into rcmwlresnquerynum or rcmwlusercolsnum. Each static table-definition method builds its column and index arrays, creates a TableDefinition into a local named table, and returns it. None of these locals is read more than once, and none is needed for debugging or branching.

This is a readability cleanup, not a bug fix. The same two-step pattern appears in many sibling classes, such as x12n835iea, procnotification, hl7recvqueuemsg, transcriptqueue, fcmeventlog, mkplcase, xmlformatdef, compcorrectionitrules and lbdecisioninglog. The local names differ from file to file: newKey, maxnum, key, value, tdef, tableDef, td, tblDef. That inconsistency is part of why the classes are tiresome to compare. I am collapsing each pair into one statement: a direct assignment of GenerateLegacyKey's return value to the field, and a direct return of the new TableDefinition.

I considered a broader refactor, such as moving the "if key is zero, generate" logic into a shared base helper. I decided against it for this change. Each class passes a different LegacyKeys counter and field. Some carry comments about shared sequences or explicitly set keys being kept, which belong next to the code. A helper would also be a behaviour-adjacent change touching every data object. Inlining keeps the diff mechanical and reviewable.

I need to be careful that nothing else moves. Every argument must stay identical, including the table name string, the def and index arrays, the DbSpace value, the typeof argument and the "dranerel" schema. Here the spaces are HyperStorage for the reason-query and user-columns tables and Default for the four tw tables. The index definitions above each return, including the odd trailing IsUnique assignments on the same line, stay as they are. The zero check in front of the key assignment stays, so a key that is already set is never overwritten. Evaluation order is unchanged, because the generator is still called exactly once and only inside that branch. Explanatory comments in the sibling files stay above the collapsed statements where they still apply. In compcorrectionitrules, the comment about DbSpace.Default should remain directly before the return. In other classes the mixed indentation is left alone, except where collapsing the lines naturally removes a stray trailing space.

Other files need the same treatment for consistency, and I am applying it across the sibling data-object classes in the same pass. I will still need to scan the remaining classes for any variant of the pattern where the local is actually reused afterwards. In that case it must be kept.

Since this is meant to be behaviour-preserving, tests should pin down what these methods produce rather than how. For each affected class, calling the key-setting method on a fresh object should set the key to the value returned from the matching legacy counter. Calling it again should leave the key unchanged. The table-definition method should return a TableDefinition with the same table name, column count, index names, uniqueness flags, space, data-object type and schema as before. Existing schema or table-definition tests, if present, should pass untouched, and a build confirms nothing referenced the removed locals.